Several controls on the main calendar form do nothing or leave the form in the wrong state. The twelve panel toolbar buttons and the matching panel menu items should switch panels. The current panel's rows should be kept when switching. The active panel should be highlighted and checked in both places.

Editing a row's combos, picking a row colour or changing the year should mark the work as changed. Save should then be offered when a file is open.

Opening a file should cope with unknown categories and missing icons. First run should seed the data folder. Viewing should use the chosen browser.

The form has regions for panel switching, the row combo boxes, the colour picture boxes and the year combo, but they are empty. Clicking ToolStripButton1 to ToolStripButton12, or the mnuEveryWeek1 to mnuTokutei menu items, has no effect. Editing a row never sets blnChanged, so mnuSave stays disabled. The helpers the rest of the form probably relies on are also missing: setting up the weekday or 1–31 lists, clearing the rows, checking categories and icons after a load, copying first-run data, showing the HTML and marking the document changed.

For switching, I want one click handler bound to all twenty-four controls rather than twenty-four separate subs. It finds the panel number from the sender's position in an ordered array of buttons, and if that fails, in an ordered array of menu items. Using array position instead of a Tag on each control keeps the mapping in code, but it makes order matter: button N and menu item N must stand for the same panel. Before changing intTabNumber, the handler calls SetValues so the outgoing panel's rows are stored. ChangePanel then updates the button highlight (Checked plus LightSkyBlue, or SystemColors.Control), the menu check marks and the combo text. If a sender were in neither array the index would be 0 and every button and menu would end up unchecked. That can't happen through the Handles list, but it is worth knowing.

The fifteen row combos share one SelectedIndexChanged handler. It only calls SetValues and SetChanged once blnAfterCmbSetted is true, so filling the lists during setup does not dirty the document. SetChanged always sets blnChanged but enables mnuSave only when strGcmFile is set; a document that was never saved still needs Save As. The year combo marks changes only when blnAfterComboYearSetted is true and bytSelectSetDate is 1. The colour boxes set intWhoCallPalette to 10 plus the box index, on the understanding that dlgPalette writes back to picColor_0 to picColor_4 for 10 to 14. They then store and mark the change after the dialog closes.

After a load, every one of the 60 strCmbText entries that is not already in strCategory goes into the first empty slot and is added to the five text combos. When no slot is free I stop rather than overwrite. Missing icons are cleared from strCmbImage. Their names are gathered once each, with a check for the name followed by vbCrLf, so a single message lists every missing icon without repeats. The first-run copy creates the img folder under strAppDataPath and copies only files that are not already there, so user edits survive. It does the same for holiday.csv. On error it closes the splash screen if it is visible before reporting.

ShowHtml hands off to ShowOrgBrowser unless bytUsedBrowser is 1. Otherwise it checks that tempFileName exists and starts strBrowserPath with a quoted file URI. A failure to launch is reported with the path and the message. The holiday download menu item just opens the download page through f_OpenUrl.

Tests should pin these behaviours. Clicking a given button or its menu item checks exactly that button and that menu item and sets the highlight colour. The outgoing panel's values survive a switch and a switch back. Changing a combo before setup leaves blnChanged false, and afterwards sets it. Save becomes enabled only with a file open. A load with two missing icons, one of them used twice, produces a single message listing each once. The modal-answering helper can dismiss those message boxes and the palette dialog.